In the cross-promotion interstitial popup, the no-ads check is written as a local declared as false, then reassigned on the next lines. This happens in two places. The pattern is noisy, and analyzers flag the first assignment as useless. The check should be a single initialized declaration in both places, with identical behaviour. This fits the wider cleanup of redundant assignments and dead locals in the UI code.

In both spots, `userPurchasedNoAds` is declared as false and then immediately overwritten. Its real value is `ProductManager.HasPurchasedNoAds()` OR `AdsManager.DoesUserHaveFreeAdTime()`. One spot is in the method that reads `gameSettings.crossPromotionSettings.noAdsGivesBootAds`. The other is in the method that checks `internetAvailable` and `AdsManager.GetAdsEnabled()`. The initial false is never read, so it is a dead store. I'll fold the declaration and the assignment into one statement.

I'm keeping the `||` expression and the singleton calls exactly as they are. Short-circuit order stays the same: `DoesUserHaveFreeAdTime` is still called only when `HasPurchasedNoAds` returns false. So there is no behavioural edge case to worry about. A larger refactor is tempting, such as pulling the duplicated expression into a shared helper, since `CrossPromotionBanner` repeats it too. I'm not doing that, because it would widen the scope beyond a mechanical cleanup. The same inline fix goes into the banner and into `InventoryItemCellBase`. This is a pure refactor, so no new test is needed. Existing behaviour, where no-ads or free ad time suppresses the interstitial, should still hold, and a compile plus a quick check of the popup gating would confirm it.